Each UI test class carries its own private copy of the same small helpers for reading and writing control text on the form. They are named Text, Type or Set, and they differ slightly: some cast to Control, one to TextBox, one does both read and write through an optional parameter. This duplication makes the tests harder to read and keeps them drifting apart. I want one shared way to read and type into a control by name, used the same way in every test class. That way the test bodies stay uniform and a fix to UI-thread access lands everywhere at once.

In this test class, a private Text(name) wraps Ui.Run around Get<Control>(name).Text, where Get is the class's own thin pass-through to Ui.Get<T>(form, name). The other test classes each define something very similar. One has Text(box, text = null), which reads or assigns depending on whether text is null. Another has separate Text and Type helpers that cast to TextBox. A third has Set and Text over Control. None of these differences is intentional. They are copies that drifted, and the TextBox cast in one of them would break if it were ever pointed at a combo box.

The shared Ui helper already takes the form as its first argument for Get and Message. So I'll give it Text(form, name) for reading and Type(form, name, text) for writing, both marshalled through Ui.Run and both working on Control. Then I'll delete every local copy. In this file, that means the comboBox_Baud, textBox_SlvID and textBox_TimoMs assertions, plus the ones for the _2 port, call Ui.Text(form, …) directly. I'm keeping the class's Get<T> wrapper because the DataGridView and ComboBox lookups still use it. The SelectedIndex and grid-cell reads also stay on explicit Ui.Run calls, because they aren't about Text.

I'm not folding read and write into one optional-parameter method like the CANET410 version, because a Text call that silently assigns is confusing to read. Every call site that passed a value becomes Ui.Type, and every call site that didn't becomes Ui.Text. The one method-group use, .Select(Text), has to become a lambda, b => Ui.Text(form, b), since the shared method takes the form. Afterwards each converted test should still pass as before, reading baud, slave ID and timeout back as the same strings. That confirms the Control-based helper returns ComboBox text the same way the old local version did.